The debugger and error list windows, which share the C_Form_common base form, do not get the shared dialog behaviour that Methods_C_Dialog_common gives to dialogs. They have no minimum size from the global settings, no custom colours, and no table header styling. Wheel scrolling on the error list also does not reach the list. These windows should behave like the dialogs.

Today C_Form_common only holds fields and static helpers: custom colours, table header styling, hints, focus frames, wheel scrolling and default and cancel keys. Its method table, Methods_C_Form_common, overrides nothing, so nothing calls those helpers for these windows. I am filling that method table in the way Methods_C_Dialog_common does for dialogs. CONSTRUCT applies the custom colours. It reads Min_width_all_forms and Min_height_all_forms and calls M_Set_size_min when either value is positive. Other handlers route header styling, painting, keys and the mouse. To call M_Set_size_min through THIS.Do, the form needs a typed Do property that returns Methods_C_Form_common. The none object also needs an empty M_Set_size_min override, just as Erase is empty. Then a call on the none instance does nothing, and THIS can fall back to NoneObj_C_Form_common when This_obj is null. I am also updating the class summary so it names both method tables.

A test should pin down the wheel case on the error list. Shrink the window so only one row fits, raise OnMouseWheel on the list's paintbox, and assert that the top line moves to 1.